ObjRefBehaviour's AddRefList does nothing today: the references handed to it are dropped at once. A copy shown with its original needs those resources to stay loaded for as long as the copy's object lives. Right now they can be released early.

At present ObjRefBehaviour is an empty shell. AddRefList takes a List<object> and ignores it, so nothing on the object keeps the passed references reachable. Callers probably attach this component to a copied object so the resources the original relied on stay loaded while the copy lives. With nothing held, that purpose fails.

The fix is simple. I give the behaviour a private list, created at construction, and add each incoming list's contents to it with AddRange. I copy the contents rather than keeping the caller's list, because the caller may clear or reuse that list afterwards. Because the add appends, repeated calls build up. Lifetime then follows the component: when the object is destroyed, the list goes with it. I also drop the unused usings. A test should call AddRefList twice and check that every reference from both calls is still held afterwards, even after the caller clears its own list.